The print-geometry code spells out full names like System.Drawing.Pen, System.Drawing.Drawing2D.MatrixOrder.Prepend and PrintGeometry.OffsetInkInsetMm, and adds "this." in places. Nearby lines in the same file already use the short forms RectangleF and PointF, so the file is inconsistent and the transform and guide-drawing code is hard to read. Please tidy it to short names in line with the clean-up going on in the sibling files. Printed output, preview guides and geometry results must not change. This is a readability fix only.

Right now the layout-transform and guide-drawing parts of this file mix two styles. CreateLayoutTransform returns a System.Drawing.Drawing2D.Matrix and passes System.Drawing.Drawing2D.MatrixOrder.Prepend four times. MapLayoutPoint and the start of MapLayoutRect build arrays of System.Drawing.PointF. ApplyTransform and DrawGuides take a System.Drawing.Graphics and create fully qualified Pens, Colors, SolidBrushes and a Font. Yet the surrounding lines already use RectangleF and PointF unqualified, so System.Drawing is clearly imported. The long prefixes are noise. In CreateLayoutTransform they hide the order of the Prepend steps, which is the one thing a reader needs to follow there: shift to the layout centre, scale, rotate, then move to the placed-box centre.

There are two smaller cases. The property that builds the inset rectangle reads this.SafeInsetMm and this.LayoutOffsetXMm/YMm, while the next line reads LayoutWMm without "this.". The ink-guard method calls PrintGeometry.OffsetInkInsetMm from what is probably inside PrintGeometry itself, so the class prefix adds nothing. I am dropping both for consistency.

I am shortening names rather than adding aliases such as "using D2 = System.Drawing.Drawing2D". An alias would just be a third style on top of the two already here. The sibling files are being cleaned up the same way: Gl becomes Column, redundant float casts on Pen widths go away, and the hard-coded 25.4 becomes Units.MmPerInch. Plain short names fit that direction best.

The real risk is name resolution. Matrix, MatrixOrder and DashStyle live in System.Drawing.Drawing2D, and I still need to check whether this file already imports that namespace. If it does not, I have to add the using, or it will not compile. I also need to make sure nothing in PiaojuPrint.Core, or any other imported namespace, declares a type called Matrix, Graphics, Pen, Font, Color or SolidBrush. A type in the file's own namespace would win over an imported one and quietly change the meaning, or cause an ambiguity error. The sibling file already uses Font, Pen and Color unqualified inside the same namespace, which suggests those three are fine, but Matrix and DashStyle still need a check. For OffsetInkInsetMm, the method has to really be a member of PrintGeometry, or inherit the constant from it, so that the short name binds to the same constant. If it sat in another class, the build would fail, not misbehave, so the compiler catches that case.

Behaviour should stay exactly the same. The numbers are untouched: the Math.Min on the ink inset and half the smaller layout side minus 1, the clamp of m to zero, the Math.Max(1, …) sizes, the colours and pen widths, the 4/3 dash pattern, the 2.1 versus 2.7 mm font chosen at a 180 mm paper width, and the Save/Restore around the pixel page unit. No logic moves. The using blocks around the Matrix and the drawing objects keep their disposal.

For verification, a clean build is the main check. Beyond that, I want existing or new tests on the geometry to pin down that MapLayoutRect and the inset rectangles give the same values as before for a plan with non-zero rotation, a scale other than 1, and layout offsets. That exercises every Prepend step in CreateLayoutTransform. A rendered preview with DrawGuides, compared against a reference image, would confirm that the guides and caption are unchanged, including the red overflow frame when OverflowsPrintable is true.